The music mute preference is read twice whenever the kept music object is first created: once in the instance accessor and again in the object's Awake. It should be read in one place only, so the mute state comes from a single clear source.

Today, when the instance accessor finds no instance, it sets isMute from PlayerPrefs "MusicOn" (a value of 1 means muted, as CPauseMenu writes it). It then creates a new GameObject and calls AddComponent<MusicEffect>(). According to the doc comment on isMute, Awake reads the same preference again. The new GameObject is active, so Unity runs Awake inside AddComponent, before instance is assigned. The earlier read is therefore overwritten at once and adds nothing. Two copies of the same rule can also drift apart, for example if the key or default changes in one place only.

I am keeping the read in Awake rather than in the accessor. Awake also runs for a MusicEffect that is placed in a scene rather than created through the accessor, so it covers every way the object can come to exist. I will remove the accessor's read and update the isMute comment to match. I still need to confirm that Awake really does read "MusicOn" with the same default of 0. A test should check that isMute is true after first accessing instance when "MusicOn" is 1, and false when it is 0 or unset.